When the update step downloads the InstallationShield and SD archives, the zip file names come from outside the program. A name carrying directory parts, such as separators or "..", makes the download land outside the intended download folder. Each archive must always be saved directly inside its download folder, under its plain file name.

Today both update branches build the local download target by concatenating IS_DownloadPathBeforeExtract with IS_ZipFileName, and SD_DownloadPathBeforeExtract with SD_ZipFileName. That result goes straight into DownloadFileFromURL. Where the zip names get their values still needs a look, but they probably come from version or registry data. Nothing reduces them to a bare file name, so any separators or ".." in the value carry through into the path. I want to keep only the final name component. Path.GetFileName does that. On Windows it splits on both slash kinds, but elsewhere it may treat only '/' as a separator, so I first replace backslashes with forward slashes to cover both styles.

The extraction targets, IS_FileDesireLocation and SD_FileDesireLocation, stay as they are, built from RCCPPATH. A name that is only a separator or ".." would reduce to an empty file name or stay "..", which is still worth a look. DownloadFileFromURL itself may need to check that its zip contents stay inside the target when extracting. A test should feed names containing "..\" or "../" and check that the file still ends up directly in the download folder.